The test that starts an online battle stops once the battle has started: it checks only the rival's fake name and the PlayingOnlineGame flag. Nothing covers what happens after that. The battle could throw midway, or fail to return to the menu with a result, and the test would still pass. The test should run the battle to its end and check how it finishes.

Right now the test boots into the Game scene and checks two things: that m_CpuName holds one of the 48 fake names for the player's campaign sector, and that PlayingOnlineGame is 1. The online flow after deployment is never exercised. That includes the end of the battle and the return to the menu. Other tests already drive a battle to its end with a loop of one-second steps, capped at 300 seconds, that runs while the active scene is "Game". I'll reuse that same bound here so a stuck battle can't hang the run.

I won't add any player input. An idle human still reaches an outcome: the time runs out or the CPU wins, so the loop should end without deploying cards. After the loop, the test should check three things. The active scene must be "Menu". MenuManager.instance.currentMenu must be one of BattleResultWin, BattleResultDraw or BattleResultDefeat, since an idle player's outcome isn't fixed. And no line in Engine.log may start with "[Exception]", so faults inside the battle are caught too.